On the linked properties tab, adding the first row to a linked table that has no rows yet does not behave like adding to a table that already has data. The new row should appear in the grid at once and should be treated as a pending change. Saving it with required fields empty should show the usual "required fields" message and keep the row. Once the user fills in the required field (for example the owner name), saving should store the record. Today, parcels with no owners yet cannot reliably get their first one.

The bug sits in the path where a linked table starts with no rows. The user right-clicks the grid, the row context menu opens and closes, and the view's periodic caption refresh runs. Then "Add" is chosen from the menu and the add dialog is confirmed. In that state the new row probably does not reach the grid's bound data the way it does when rows already exist. Either the grid has no band or rows to append to yet, or the pane's changed state is not picked up. The result is that Save skips the required-field check, or drops the row silently. I still need to trace the fix through CtrlLinkedPropertyPanel and the save path, which live in other files.

I prefer fixing the empty-table case at its source rather than special-casing it during save. The check that produces ExtPropFieldsRequiredError should see the new row exactly as it sees rows added to a non-empty table. The grid should show that same row so the user can edit it. If the row only existed inside the save logic, the user would have nowhere to type the missing owner name.

For the test, I reproduce the real user sequence as closely as the harness allows. I open with only the PARCEL_OWNERS aux props and select a job. I raise OnMouseUp with the right button on the single UltraGrid, then close rowContextMenu and run the caption refresh. Next I click menuItemAdd, answer the dialog with OK, and save. The assertions are in two parts. First, the single dialog message after the ": " must equal the ExtPropFieldsRequiredError text. Second, after setting OWNER_NAME* on Rows[0] and saving again, AuxRecord("PARCEL_OWNERS") must return "A. Lopez" from get_Data(0). Those two checks together show that the row is visible, that it is validated, and that it is not lost.

The existing hold test already calls timerRefresh_Tick through reflection and then Application.DoEvents, with an explanatory comment. The new test needs the same two steps. So I move them into a small RefreshCaption helper, put the comment in its summary, and have both tests call it. The hold test's behaviour does not change.